Code elsewhere in the project refers to upload states, connection statuses and server file-type categories by names these shared enums don't define, so it fails to compile. Those names should resolve, and every existing member must keep its current numeric value.

Today the upload-state enum stops at Error = 6. The connection-status enum has ConnectionOk, ConnectionSlow, NoConnectionToServer = 8 and NoInternetConnection = 32. ServerResponseFileTypes ends at total_files_count = 7. Callers use other words for the same meanings, such as Uploading, Completed, Failed, Ok, Offline and Unavailable. They also use categories with no member at all, such as backup usage, free space, stored-file count, NONE and BROWSER. Renaming the existing members would break current users and possibly stored or server-exchanged values. So where the meaning matches I add aliases that share the original value, and I give genuinely new states their own next numbers: Unknown = 7 and Done = 8 for uploads, and 8 through 13 for file types.

Aliases have costs I need to keep in mind. ToString on an aliased value may print either name. Enum.GetValues returns duplicates. A switch that lists both an alias and its original won't compile, so those switches still need a look. Done being distinct from Finish is a judgement call I should confirm against its users. Tests should pin each alias to its original's value, fix the new members' numbers, and show that every existing value is unchanged.